The RTF renderer's shape writer exposes its operations under short, cryptic method names such as jw, OL, dI, cD, cF, cE, OM, OH and OE. Call sites, including the image code that writes picture-frame shapes, can't be read without jumping to the definitions. Give these operations descriptive names so the code reads by itself. The RTF output must stay exactly the same.

In the image-writing code, a picture-frame shape is opened through RtfShapeWriter with either jw(75) or OL(). Between its property writes it calls dI(str2) to attach a link target. Only the doc comments in RtfShapeWriter say what these do. jw opens the shape with a type code, where 75 is the picture frame. OL is a shorthand that opens a picture frame, and dI adds a hyperlink target and ignores null or empty strings. The other members are cryptic in the same way. cD sets whether the box is filled, cF sets whether it sits behind text, cE sets whether it belongs to a table cell, OM writes fill and line and closes, OH ends the page-buffer line, and OE reports whether the box is invisible. The static a writes a complete line shape.

I'm renaming them after what those comments describe: Open, OpenPictureFrame, AddHyperlink, SetFilled, SetBehindText, SetInCell, Close, EndLine, IsInvisible and WriteLineShape. This is a pure rename and changes no behaviour, so I'm leaving the literal 75 and the hand-written property strings alone. In the same pass, RtfWriter2's two overloads named a become WriteAlignment and WriteLineSpacing. Because these members are internal, every caller in the assembly has to move with the rename: the image writer, the table and background code, and probably other renderers that still need a look. A build catches any caller I miss. A test should compare rendered RTF before and after byte for byte, with shapes that have and lack hyperlinks.